The public static method on TracExtension that opens an XML-RPC connection with basic authentication is misspelled as "GetConnectionWithBasiAuthentication". Callers must type the typo, and it looks sloppy in a public API. It should be spelled GetConnectionWithBasicAuthentication, with every caller still working.

TracExtension exposes GetConnectionWithBasiAuthentication(url, userName, password), which returns an ITicketHandler. The name is missing the "c" in "Basic". I could keep the old name as an obsolete forwarding wrapper, but every caller I know of is inside this project. That includes the extension's own ticket lookup, the TestConnection helper that reads TracExtensionConfiguration, the console Program's "query" command, and these tests. So a plain rename is simpler and leaves no dead alias behind. The signature and body stay the same, so behaviour does not change.

Everything that calls the method has to be renamed together, or the build breaks. In this test file that is the closed-port test, which expects a WebException from TicketResolver.TestConnection, and the query test, which expects ids 1 and 2 for "status!=closed". No new test is needed. Both tests compiling against the new name and still passing shows the rename is complete. I should still search the project for any leftover "BasiAuth" text, including doc comments and scripts.